When one non-main view replaces another in the NGUI view manager, the depth bookkeeping goes wrong. Also, asking for the current view base throws if the current view is not in the dictionary. Depths should stay consistent across view swaps, and querying the current view should never crash.

Today, when a new view opens and the top of `_noFixedViewStack` is a non-main view, that view is popped into `normalTempViewBase`. Then `InsertViewAndSetDepth(viewBase)` runs and the new view is pushed. The depth for the popped view is only given back later, in the close path, just before `normalTempViewBase.Close()`. So the new view gets its depth while the old view still holds its share. That probably stacks depths too high and leaves the two views' depths misaligned. I'll move the `ReduceDepth(normalTempViewBase)` call to right after the pop, before `InsertViewAndSetDepth`. I'll also drop it from the close path so the depth is not reduced twice. Any other caller of that close path still needs a look, to confirm it always goes through the pop first.

`GetCurrentViewBase` indexes `_viewDictionary[CurrentView]` directly. It throws when `CurrentView` is missing, for example mid-transition or after removal. I'll use `TryGetValue`, fall back to the top of `_noFixedViewStack`, and return null when the stack is empty. Tests should check that opening a second non-main view leaves depths equal to a single open, and that the getter works with no registered current view.